The archive configuration panel's volume display no longer builds. The data source now reports total, free and used space in a different numeric type, probably signed. The unit-conversion helpers that format sizes as whole gigabytes and convert bytes to gigabytes still expect unsigned byte counts. Separately, the legend-visibility property on the volume info label has a misspelled name, and it is being corrected in that control. The panel should compile again and keep showing the same labels and usage bar as before.

Today `setTotalSpace`, `setFreeSpace` and `setUsedSpace` pass `DataSource.TotalSpace`, `FreeSpace` and `UsedSpace` straight into `UnitsConverter.FormatSizeAsIntegerGigabytes` and `ConvertBytesToGigabytes`. `setUsedSpace` also truncates total and used to whole gigabytes with `(int)` casts before it computes the percentage. The data source properties have probably moved to a signed type, since the converters want unsigned byte counts and there is no implicit conversion between them. I want to confirm that in the data source class. The `_volumeInfoLabel` setup also sets `IsLegendImagVisible`, and that name will disappear once the label control spells it `IsLegendImageVisible`.

The smallest fix that keeps behaviour the same is to cast each value to `ulong` where it reaches the converter. I could add signed overloads to `UnitsConverter` instead. That would touch shared formatting code for one caller and risk ambiguous overload resolution elsewhere. So I keep the converters as they are and cast here. The cast assumes the sizes are never negative: a negative value would wrap to a huge number rather than fail. Volume sizes should not be negative, but I want to check that the data source cannot hand back a negative sentinel, such as for an unavailable drive. The percentage math after the conversion stays as it is: `100 * usedSize` in integers, then a float divide, a zero total giving 0, and `Math.Round` with halves going to even. For the property, I only follow the rename, and I should search for other users of the old spelling.

A test should pin down that the labels and bar come out the same as before. The comment's example is 400 of 931 GB, which shows 43. A zero total should give 0 without throwing. Free, used and total labels for typical byte counts should format as the same whole-gigabyte text, and the legend image on the volume label should stay hidden.